The eEntityType enum has several members for the same part, with mixed prefixes such as PART_, ENTITY_, ENTITY_CDC_ and ENT_. Bit buttons parsed from saved screens should get the single unified bit-button entity type, so that lookups and comparisons by entity type treat them consistently.

In this part-object serialization class, the bit-button parser sets EntityType to eEntityType.PART_BIT_BUTTON in two places. One is where it builds lineComponent.partDataCDC together with the layer order, part name and comment. The other is right after GetDataForMultiFunctionButton fills pPartDataCDC, before the switch on m_HeaderRangeStruct.m_byPartID. The enum is being consolidated onto one E_ naming scheme across the project. Default-property lookups, the multi-button filters and the timer, bit-write, print and potentiometer parsers all move to E_ names. So this file has to use E_BITBUTTON, or it either stops compiling or tags parts with a value nobody matches on anymore.

I only swap the constant here and leave the surrounding assignments and the switch logic alone. Aliasing the old name to the new value would keep two spellings in use, which is the problem being removed. Elsewhere in the project, any code or persisted data that still refers to PART_BIT_BUTTON probably needs a look. A test should load a saved bit button through both paths and check that EntityType equals E_BITBUTTON, and that the default-properties lookup then returns the BitButtonObjectCDC.